An ExplorerBar item behaves in one of two partial ways, depending on whether it is created as a LinkButton or as an Item. The default LinkButton kind fires ItemClick. The keyboard path through a group's items has been exercised only with Item-typed items, and there Enter has not been checked to click. Neither kind shows a visible hover or pressed look, and an item cannot show an image. I want a single item kind that shows its ImageList image, takes the hover and selected styles, is reachable with Tab and Down, and clicks on Enter. Code that still says ItemType.Item must keep compiling.

Today ItemType has LinkButton and Item as two separate values, and the control probably branches on them. My keyboard test builds its bar with type ItemType.Item so that Tab walks from a group header into its items and then on to the next group's header. That suggests the default LinkButton kind has been treated differently for selection. The same test never presses Enter on an item, so nothing pins down that Enter clicks a selected item. Nothing in the tests looks at the picture either: PaintNow draws into a bitmap and disposes of it at once, so image, hover and pressed drawing go unchecked.

The cause is the split itself. Two item kinds each cover half of what a user expects from one entry in a task pane. I could add images and hover drawing to LinkButton and leave Item as a second path. That would keep two ways to build the same thing and would have to be explained to every user. I would rather fold them together: Item becomes an alias, Item = LinkButton, so existing code still compiles and both names give the one full-featured kind. The control code then needs its type checks reviewed so that every branch that used to mean Item or LinkButton becomes the shared behaviour. That means keyboard selection, Down as well as Tab, Enter raising ItemClick, image drawing from ImageList by ImageIndex, and HoverItemFormatStyle and SelectedItemFormatStyle when hovered or pressed.

One edge case matters. With Item aliased to LinkButton, the values after it renumber. Separator moves from 2 to 1 and Description from 3 to 2. Anything that stores these as integers, such as designer output or saved layouts, needs a look before I rely on it. Separator and Description stay distinct kinds and should keep their own handling. Any switch over ItemType that had separate Item and LinkButton cases would now have a duplicate case label and must be merged.

On the test side, Make no longer needs a type parameter, since there is only one clickable kind. PaintNow should hand back the bitmap so a test can read pixels, and the caller owns it. ClickAt splits into MoveTo and Press helpers, so a test can stop at hover or at pressed without a mouse-up. The demo should also set an ImageList and ImageIndex on its items so the look is visible by hand.

The keyboard test keeps its path but mixes in Down for the second step. It then presses Enter on the selected item, Group 0's second item, and expects "ItemClick Item 0.1" ahead of the collapse events for Group 1. That pins down that Tab and Down both move selection and that Enter on an item clicks it rather than doing nothing.

A new paint test fills a 16x16 bitmap with red and puts it in the ImageList at index 0. It sets the hover back colour to lime and the selected back colour to blue, with Blend 0 on both so the fill is solid and the pixel match is exact. It then samples two points. One is near the left of the item where the icon sits, at Left plus 12 and the vertical centre, and should be red. The other is a blank spot near the right edge, at Right minus 4, which should turn lime after MoveTo and blue after Press. If the icon offset turns out different in layout, that sample point is the one to revisit.